The routine that deletes a folder's items and then clears their changelog entries is hard to read: its two row counts and the summary text are held in variables with meaningless names. I want those variables named for what they hold, so the next person can follow the deletion and changelog logic and judge it. How the method behaves must not change.

The method first deletes every row of the entity table whose primary key appears among the renvaren_folderitem links for the folder. If no row is deleted, it returns. Otherwise it deletes the matching rs_changelog entries, but only when that table is not empty. It then builds a summary string, entity name, folder display name and deleted count, and appends the changed count when that count is positive. The three variables holding this state are called num1, num2 and str. Those names say nothing about their content, so a reader has to trace every use to tell which count is which. I will rename them to deletedCount, changedCount and message.

This is purely a rename. The SQL text, the parameters, the early returns on counts of zero or less, the IsTableEmpty guard and the string format all stay exactly as they are. No other code can see these locals, so nothing outside the method needs to change. The method builds the message and then ends without passing it on in this body. Whether it should be logged is a separate question that I will look at on its own rather than fold into this change. Since behavior does not change, existing tests of folder deletion should pass as they are. A useful check would pin down that rs_changelog rows for the folder's items are removed when items are deleted, and that nothing happens when the folder holds no items.